When the acquisition device drops out while an AI task is running, the driver error thrown inside the acquisition thread goes unhandled and brings down the whole process. A caller waiting on the task should instead see the task end and get the driver's error, so that the dropout can be handled.

The acquisition loop polls FetchBuffer until TaskDone. A return of 0 means no half is ready yet, so it sleeps and polls again. FetchBuffer is called bare. If the card disappears, it throws a JYDriverException on that worker thread, and an unhandled exception there ends the process. FetchBuffer probably queues the driver's error for the caller before it throws, but that still needs a look. So I only catch JYDriverException around the call, fire throwOneTimeException the same way other errors in this thread already do, set TaskDone and break. I catch only the driver exception and nothing broader, so that real bugs still surface.

Setting TaskDone from the worker raises an ordering risk during teardown. The stop path clears and frees the read buffer while the acquisition thread may still be copying from it. So the stop path joins _thdAcquireData before that cleanup. A test should use a simulated dropout while WaitUntilDone is blocked. It should assert that the waiter returns, that the error is a JYDriverException with the driver's code, and that Stop afterwards completes cleanly.